The annotation helper's Select Case on AnnotationType still uses the member names Comment and Stamp. The enum now calls these cases Note and Image, so the code no longer compiles against it. The module needs to build again, with notes and stamp images rendered on the PDF page as before.

AddAnnotation chooses the page element from oAnnotation.AnnotationType. The note case builds a PageElements.Note and flips the top-based Y against the page height. The stamp case builds a PageElements.Image from StampResourceManager.GetStampImage(oAnnotation.Contents). Anything else falls to Case Else, which the comment says callers catch, log and turn into False. The enum members were renamed, and other modules are being brought in line the same way, for example WorkItemType and MinutesItemType. So only the identifiers in the Case labels need to change, to Note and Image. The bodies stay as they are.

I am not adding fallback mappings or converting numeric values. The names should follow the enum so the compiler checks them. I still need to confirm that Note and Image keep the same underlying values as Comment and Stamp. If they don't, stored annotations would end up in Case Else. A test should render one note and one stamp annotation and confirm they produce a Note element and an Image element, and that an unknown type still reaches Case Else.